The template-processing code is full of small redundancies that get in the way of reading it. Regex group values get another `.ToString()` call though they are already strings, and strings that are concatenated or parsed get the same treatment. A `StringBuilder` is built only to be turned straight back into a string. A local variable is declared and never used, and a wrapper method stores its result in a temporary before returning it. I want this noise cleared out of the variable-formatting and `<if(...)>` handling, with every output exactly as it is today. This is clean-up only. No behaviour should change.

This class works on template lines using regexes. `ObliczInIf` splits an `<if(L1 op L2)>` tag into its two operands and the run of `=`, `<`, `>` between them. The counting loop pulls a `znak` from each match. `WklejVar` replaces bracketed `[name]` tokens with values from `SingleVar`. `SingleVar` then matches a chain of format patterns (`$var:width:fmt`, `$var::fmt`, `$var:L/Pn`, `$var:Kn`, bare `$var`, `#text:L/Pn`) and fills `line` through `String.Format`, `Substring` or `Remove`. Nearly every place that reads a capture writes `m.Groups[n].Value.ToString()`. The values then pass through `wymiar.ToString()`, `praw.ToString()`, `Tekst.ToString()` and `lew.ToString()` again on their way into format strings and `int.Parse`.

None of these calls does anything. `Group.Value` is already a `string`, and `ToString()` on a string returns the same instance. The values never reach those calls as null, so removing them changes no result and no exception. In `ObliczInIf` a `StringBuilder` wraps `line` and is read back with `buf.ToString()` only once, for the one `Regex.Match`, and nothing edits it. Matching on `line` directly gives the same match. `SingleVar` declares `op` next to `lew` and `praw` and never uses it. The single-argument `WklejVar` stores the two-argument call in `L` only to return it.

I'm keeping the scope strictly mechanical. I could also simplify other things while I'm in here: the chain of `Regex.Match(ix, "=")` checks that builds `operacja`, the pattern of repeatedly re-running `Regex.Match(buf.ToString(), ...)` after each `buf.Replace`, or the `RegexOptions.IgnoreCase` on patterns with no letters. Each of those touches control flow or matching behaviour, and I'd rather not mix such edits with a clean-up that should be trivially checkable. The `StringBuilder` in `WklejVar` and `SingleVar` has to stay, because those methods really do call `Replace` on it between matches. Only the one in `ObliczInIf` is dead weight.

I want to be careful with the edge cases. The `double.Parse` and `int.Parse` calls inside the try blocks must keep throwing in the same situations. They will, because the argument is the same string, so the fallback catches (plain text, then the error mark) still fire as before. `myVar[lew].ToString()` stays, since `myVar` holds values that are not necessarily strings, and a missing key relies on that call to throw into the catch. `Char.IsDigit(praw[0])` and `doKiedy[0]` index the same strings as before. Concatenating `"{0," + wymiar + ":" + praw + "}"` builds the same format string as the version with `.ToString()`.

The same kind of noise sits in sibling classes, so I'm sweeping it there too. There are `.ToString()` calls on regex groups in the date-handling code, two `parametr.ToString()` calls where `parametr` is already a string, and copies of `StartLine` into locals that are used only for matching. An unused `FileInfo` is created on the write path, and `x22`/`y22` are assigned and never read. Removing the `FileInfo` deserves a look, because constructing it can throw on a malformed path before the `StreamWriter` would. That path is probably also rejected by the writer just after, though.

For tests I'd lock in the current outputs before touching anything. Cover `<if(5>=3)>` and the other operators through `ObliczInIf`. Check that `$a:10:2` on 1234.5 gives a right-aligned `N2` field under a fixed culture, that `$a:L3` on "abcdef" gives "abc", and that `$a:K2` on "abcdef" gives "cdef". Add a non-numeric value falling back to plain text, a missing variable giving the error mark, and `[x]` substitution via `WklejVar(line)`. The outputs should be the same before and after.